The quote monitor counts seconds without a fresh index snapshot during trading hours and raises an alert at 60. The counter is bumped by a timer and reset when a snapshot arrives, on different threads. Updates can be lost, so alerts fire late or spuriously. Make these updates thread-consistent.

Right now one path does `secondCount++` and then checks `secondCount >= 60`. It runs when `TradeHelper.IsTradeTime("Z", ...)` holds and `quoteStatus` is `SessionStatus.Close`, and on a hit it publishes a `QuoteMonitorMessage` through the `EventAggregator`. The snapshot handler sets `secondCount = 0` under the same conditions. These are probably a timer callback and a feed callback on separate threads. The increment is a read-modify-write, so a reset landing between the read and the write gets overwritten by the stale value plus one. That risks a false stall alert. The separate read for the comparison can also see a value another thread just changed.

I'll use `Interlocked.Increment` and compare its returned value against 60 directly, so the increment and the check see the same number. The reset becomes `Interlocked.Exchange(ref secondCount, 0)`. A lock would also work, but it is heavier for a single int. `volatile` alone does not make `++` atomic. For `ref` to compile, `secondCount` must be an `int` field, not a property; I still need to check that. If the threshold branch resets the counter after publishing, that reset should use `Interlocked` too. A test should run concurrent increments and resets and assert that no increment is lost and that a reset is never overwritten.